The request-building methods in the KeywordCombi interface layer, such as Make_UserLogin, Make_UserLogout, MakeXML_ValidationInfo, MakeXML_ServiceInfo and MakeXML_OpenAPIkeyInfo, declare locals that are never read. Similar dead locals appear elsewhere in the solution. They make the build and IDE analyzers report unused-variable warnings, which bury the warnings that matter and make the methods look as if they do more than they do. The goal is a cleaner build with fewer of these warnings. The XML documents these methods produce must stay exactly the same, and so must the behaviour of the other touched code.

Each of these methods creates an XmlDocument and a COMMAND element, appends that element to the document, and then appends one child node per field. Every field value goes through Base.Base64Encoding. The method returns Base.UrlEncode of the document's OuterXml. Along the way it also declares things nothing reads. There is a strXmlDoc string initialised to string.Empty and never used. xmlElement holds the result of appending COMMAND. A series of strElm… variables hold what each child AppendChild returns. strXmlDoc is a plain unused assignment that the compiler warns about. The captured AppendChild results are the kind of value that analyzers report as assigned but never read.

The fix is to delete strXmlDoc and to call AppendChild as a statement, dropping the result. The calls themselves must stay, because appending the node is the whole point. AppendChild returns the node that was passed in, so discarding that return loses nothing. I am not tempted to make the locals "useful", for example by checking them for null or returning them. That would invent behaviour the callers don't expect. A discard assignment would also satisfy some analyzers but adds noise for no gain. MakeXML_OpenAPIkeyInfo already appends its root without capturing the result, so only its strXmlDoc goes. The other methods end up looking like it.

The output has to be identical. The children are still appended to elementCommand in the same order, with the same element names: USERID, USERPW, APP_CODE, AUTH_KEY, PRODUCT_ID. Base64Encoding still runs on each argument exactly once, and UrlEncode still wraps OuterXml. Nothing in the removed code fed into the returned string, so null or empty arguments behave the same as they do now. Whatever Base64Encoding does with them is untouched. The original Korean comments stay above each append, because they still describe which field each line writes.

The same kind of cleanup applies in a few other places that share these warnings. The SQLite helper stores the row count from sqlAdapter.Fill and cmd.ExecuteNonQuery in locals that are never read. The HTTP sender computes a byte array with Encoding.Default.GetBytes(postData) and never uses it, since it writes postData through the StreamWriter. The MsgBox hook code keeps the bool results of GetWindowRect and UnhookWindowsHookEx without reading them, and writes (IntPtr)0 where IntPtr.Zero says the same thing more clearly. In each case but the unused byte array, which goes entirely, the call stays and only the unused capture goes.

One spot deserves a second glance: the logger setup casts _logger.Logger to Logger into a local that is never used. Dropping it also removes the cast. That cast could in principle throw if the underlying logger were some other type. It is probably always a Logger here, given how the hierarchy is configured just above, but I want to confirm that before treating the removal as a pure no-op.

For verification, the useful check is output equality. For each interface method, a fixed set of inputs should give byte-for-byte the same URL-encoded string before and after. One of those inputs should be an empty string. A test should pin down the element order under COMMAND and the exact element names, since the server side probably parses by name. Beyond that, the build should report fewer unused-variable warnings, and it should report no new ones.